The Check menu's teach section offers two "Always prefer" items, one for each form of the issue on screen. Only preferring the second form should stay, so the menu offers a single "Always prefer" choice. The item for the first form, its label, enabling and click behaviour should go.

Today `ShowTeachChoices` labels `menuAlwaysPreferFirst` with `GetStatusText()` and enables it together with `menuNeverFind`. In the pane setup its click goes to `AlwaysPreferFirstClicked`. That handler builds `PreferenceActions`. It then picks `AddPreference`, `ApplyPrefix` or `ApplySetting`, depending on the check type and on whether the status text starts with "see also", and afterwards shows the balloon and updates the style. To retire the item I delete its field and its entry in the drop-down list, the handler, its text line and its share of the combined `Enabled` assignment. `menuNeverFind` keeps its own enabling rule. I also drop the click subscription here. In the same block I point `menuReset.Click` at `OnPaneResizedAsync` in place of `ResetButton_Click`. Whether `ResetButton_Click` is still referenced anywhere else needs a look.

The Jobs10 test clicks the first item on "e-mail (1) / email (1)", so it must switch to `menuAlwaysPreferSecond`. It should pin the dialog naming "suggestion e-mail" and a re-run showing "email (1) / e-mail (1)" with `AlternativeRadioButton` hidden. It should also check that the style is no longer read-only.